The turret aiming test asserts that the turret points within 5 degrees of the nearest "Dangerous" object. The check should stay that tight, but compute the aim error directly from the two directions. It should not rely on a library angle helper, and it should not quietly pass when a direction degenerates.

Right now the test finds "Cube_turret" and the nearest object tagged "Dangerous". It then asserts that Vector3.Angle between turret.forward and the offset to a point one unit above the target is below 5f. That puts the whole decision inside Vector3.Angle. As far as I understand it, that helper short-circuits to zero when one of the vectors is near zero length. If so, a degenerate forward or a target sitting on the turret would read as perfectly aimed. I also want the check to stay plain arithmetic, so it does not hang on whatever other helpers the rest of this change touches.

I'll normalize both directions and take the dot product by hand. I'll compare it against the cosine of 5 degrees, computed in double through System.Math. A zero vector normalizes to zero and gives a dot of 0, so that case fails instead of passing. The tolerance stays the same 5 degrees, and the later turrshots counting and crash step stay untouched. The test should pin down that a turret aimed about the target passes and that a clearly off-target one fails.